In the YouTube downloader form, once a link has been looked up and the quality list has filled, the Paste button no longer works. A user who wants to check a second video in the same window cannot paste the next link. Paste should be usable again after every look-up, whether it succeeds or fails, just as the URL box becomes editable again.

When a look-up finishes, the handler in frmYoutubeDownloader re-enables txtUrlToDownload and hides pbLoading. In the Catch branch it shows a MessageBox and re-enables the text box as well. It never turns btnPaste back on. Paste was probably disabled together with the text box when the look-up started, so it stays greyed out afterward. btnPaste.PerformClick() then does nothing, and the URL box keeps the old link. The fix is to set btnPaste.Enabled = True wherever txtUrlToDownload.Enabled is set back to True, in both the success path and the Catch path. That keeps the two controls in step, and it avoids a separate re-enable step that could miss one of the paths.

In the existing media test, inside the OnForm callback that runs once cboQuality has items, I put a second watch URL (v=def) from the test server on the Clipboard. I click btnPaste, capture txtUrlToDownload.Text, and wait until the text box is enabled again so the second look-up doesn't race the download. The test then asserts that the captured text equals the pasted URL. The existing assertions, including what gets handed off, must still hold. The failure path isn't exercised here, so it is covered only by reading the code.